The code that writes recorder properties from page rows is hard to read, and that makes it risky to change. Several locals have misleading names: an array of alarm output terminal numbers is called a camera-number array, and camera model IDs are called resolutions. Arrays are allocated and then discarded on the next line. One comment about an empty-string fallback sits under the wrong row. The admin user and password slots, and the unknown-model marker, appear only as bare numbers. I want this cleaned up so the code says what it does, with no change in behaviour.

The row loop has three such cases: 163, 164 and 165. In each, the code first allocates a fresh array of Define.RecFaceNum elements and then, on the very next statement, overwrites it with the cast of row.Value. Rows 287 through 293 do the same with a bool[4], and row 295 does it with a bool[4, Define.RecCamNum]. The earlier allocation is never read, so it is just noise. Row 163's comment even has to explain that the new array "is replaced at once". I'll drop those allocations and assign the cast directly, and I'll trim the comments that only describe the throwaway array. Any remaining rule, such as the row needing at least Define.RecFaceNum or 4 flags, stays in the comment.

The names mislead. Rows 164 and 165 fill faceCamNos, but 164 describes the alarm terminal selection and 165 writes the alarm terminal number into slot 845. These are alarm output numbers, not camera numbers, so faceAlrmOutNos fits the existing siteAlrmOutNos and cmdAlrmOutNos. After the loop, resol and tmpResol hold the value of slot 488. The comment there calls that value the per-camera model ID, and it goes into Convert_NormalCamToFaceCam and Convert_FaceCamToNormalCam. So I'll call them camModelId and convModelId. In the camera registration loop, csvGet decides whether resolution, rate, quality and audio are overwritten with the registered defaults, so overwriteCamSettings says what it does.

There is one misplaced comment. Row 165 carries a note about an empty string falling back to the first server's slot 665, and about row 311 needing to come first. Row 165 casts to int[] and has no empty-string handling. Row 276 is the case that tests for string.Empty and builds a replacement value. I'll move the comment to row 276, where the logic it describes actually lives.

For the magic numbers, I'll write rows 228 and 231 through KindAdminUser and KindAdminPass instead of 618 and 622. The same pairs appear in the validation code's CheckValue calls and in the items table of the user admin page data. Those places need the same substitution, or the three places could drift apart. The 999999 unknown-model marker becomes CameraData.UnknownModelID in both comparisons in the registration loop. I have to confirm those constants really equal 618, 622 and 999999. If any differ, this stops being a rename and becomes a real change in behaviour. I'll keep the existing comment that mentions 999999, because it still explains what the constant means.

Some related cleanups go with this. The validation helper reads slot 488 into _camAlmMode, but the comment calls it the selected camera type, so _selCamTypes reads better. The schedule accessor GetKind_RECEvtSchAdvschPreTimetNv3 has a stray "t" in its name. I need to update every caller when I rename it; GetScheduleData is one. Its local sheData also becomes scheData.

Edge cases are few, because the control flow is untouched. Without the pre-allocation, a failed cast leaves the variable holding its previous contents instead of a fresh array. But the exception propagates out of the loop anyway, so nothing reads that variable afterward. A regression test should feed the same page rows through before and after and compare the resulting properties. It should cover rows 163, 164, 165, 228, 231, 276 with an empty value, 287 to 295, and the face-camera conversion after the loop. For the registration loop, it should use one matching model ID, one differing ID and the unknown marker, and check that slots 487 and 488 and the camera settings come out identical.